When two bounties complete close together, the second completion happens while the first completion animation is still on screen. That second bounty's reward is never paid. Players should always receive the reward for every completed bounty, even if its animation cannot play.

Right now the completion path hands the reward off as a callback to AnimateBountyCompletion. It captures the bounty in completedBounty and passes a lambda that calls GiveRewards. AnimateBountyCompletion returns early when _bountyCompletedLabel or _bountyCompletedRewardLabel is already active. That early return drops the onGiveRewards callback, so the reward is lost. The comment above the call even admits this. Meanwhile the bounty is still removed from _bounties, so the player can't recover it.

The smallest fix is in the guard: invoke onGiveRewards before returning, so a second completion pays at once and skips the animation. I'd rather do this than queue animations, which is a larger change to the one-animation-at-a-time design. Paying outside the guard isn't an option either, because the normal path relies on the animation to time the payment. The null-conditional call covers callers that pass no callback. I also need to update the comment at the call site. A test should complete two bounties back to back and assert that both rewards are given exactly once.